A chart frame built without an explicit cursor mode currently starts in the normal cursor. The wanted default is the full crosshair, so the dashed horizontal guide shows alongside the price tag. The frame's field names also disagree with nearby code. Session and period profiles label their ranges From/To, while the session rules speak of a Start and End. The dragged order line calls its identifier a Key when it is the order's source id. The names should say what the values are, so callers stop reading the wrong meaning into them.

ChartFrame's primary constructor defaults `Cursor` to `CursorMode.Normal`. The renderer draws the horizontal crosshair guide only when `f.Cursor` equals the full-crosshair mode, which it is moving to spell `CursorMode.Cross`. So any frame built without a cursor argument gets only the price tag. I'll change the default to `CursorMode.Cross`. Any call site that relied on the old default by leaving the argument out now gets the guide. I still need to check those callers, and any that really want the plain cursor should pass it explicitly. The enum member's spelling has to match everywhere it is referenced.

The other edits are renames of tuple element names. `OrderDrag` becomes `(SourceId, Price)` because the string identifies the order's source, not a generic key. `SessionProfiles` and `ChartProfiles` become `(Start, End, Profile)` to match `SessionProfileRules.TradingSession` and `PreviousSession`, which return `(long Start, long End)`. Tuple element names are not part of the type, so this changes neither storage nor record equality. The empty `Array.Empty<(long, long, UiProfile)>()` defaults still fit. What does break is code that reads `.From`, `.To` or `.Key` on these members. Those readers need updating. That probably includes the renderer's session-profile drawing state, whose `profiles` field is still declared with From/To names and may want aligning too.

Tests should pin down three things. A ChartFrame constructed without a cursor reports `CursorMode.Cross`. Rendering such a frame draws the dashed horizontal guide at the crosshair price. Passing a non-cross cursor mode still leaves only the axis tag. For the renames, the build catching stale member accesses is the main guard. A quick check that profile ranges round-trip through Start/End is enough beyond that.